The document glyph code "\uF15B" is hard-coded in several places. These include the action row header in the actions view, the comment view's document label and the notification model's icon for document-origin notifications. If the document icon ever changes, each copy has to be found and edited by hand, and any missed copy leaves the icons out of step. Every place should draw the document icon from one shared definition. Separately, the action row template uses vague local names (view, frm, hideExpanded). These should say what each element is, so the layout code is easier to follow.

Today LoadDataTemplate builds an Expander for each action row and gives it a Frame as the header. The Frame's background comes from AlternativeRowColorConverter, which receives the whole item and root.ActionCollection as its parameter. Inside the Frame sits a FlexLayout with a document icon label, a title, an empty placeholder label, and a chevron. The icon label sets Text to the literal "\uF15B" with the FontAwesomeSolid family. The same literal also appears in the comments view's documentLabel and in the notification model's switch branch for MobileNotificationOrigin.Document.

The problem is duplication. It is a magic string spread across three files, with nothing tying the copies together. A constant on the existing FileConstants type fits, because that is where file-related values already live. I would name it Doc_icon and have all three places reference it. The other glyphs in the notification switch, "\uF0E7" and "\uF086", belong to non-document origins, so I leave them literal. Pulling every icon into constants is a bigger sweep than this task needs. I also keep FontFamily as "FontAwesomeSolid" at each label call site; only the glyph text is shared.

While I'm in this template I also want to rename the locals, because the current names hide their roles. "view" is really the Expander the method returns, "frm" is the header Frame, and "hideExpanded" is the placeholder that stays visible only while the row is expanded. Its name reads as the opposite of what it does. So they become expander, header and expandedPlaceholder. The comment that explains title and the placeholder having inverse IsExpanded bindings also mentions the old name, so it needs the new one too, or it will point at something that no longer exists. The renames are purely local, so the bindings, the basis values, CornerRadius, Padding, HeightRequest and HasShadow all stay exactly as they are.

One ordering detail matters. The expander goes into cardTemplateLoader.parentValues immediately after cardTemplate and ahead of the inherited parentValues. The existing comment says that order must hold, and the rename must only swap the identifier, not the position. The same applies to the Content and Header wiring and to ContentTemplate: those assignments stay identical under the new names.

I still need to confirm that FileConstants is reachable from the Views.Actions, Views.Comments and Models namespaces. That may mean adding a using directive in each file. The constant's value must remain the same glyph, "\uF15B", so nothing renders differently. I'll also search the rest of the project for other copies of that literal that should switch over too.

For tests, the key property is that the document-origin notification icon still returns the same glyph string as before, and that it equals FileConstants.Doc_icon. A check that the action row's document label and the comment view's label both carry that same value would catch a future edit that updates only one place. For the template, a test could build the view and assert three things. First, the returned object is an Expander whose Header is the Frame. Second, the placeholder's visibility tracks Value.IsExpanded while the title's runs the other way. Third, the content loader's parentValues start with the template followed by that expander.